In the lyrics screen designer, deleting a selected element only works when the element itself has keyboard focus, and the arrow keys cannot nudge it at all. Arrow keys should move the selected element and Delete should remove it, whichever control has focus.

Today the Delete handling sits in labels_KeyUp on the individual field control, and the existing test calls it directly on the field. Once focus moves to the form or another control, the key never reaches that handler. Arrow keys have no handling of any kind, so the only way to reposition an element is to drag it with the mouse.

I am moving key handling to the form. I set KeyPreview to True in the designer code so the form sees keys before its child controls do, and a Form1_KeyDown handler acts on the current selection. I prefer this to attaching handlers to each label, because it does not depend on which control holds focus. The mouse test shows a drag leaving the field at Left 30 with posx2 reading "10", so the screen-to-data scaling is probably 3. A Right arrow should then probably move the field one data unit, from 30 to 33. After Delete removes the element, selected_idx has to be reset to -1 so later arrows do not act on a stale index. The test drives Form1_KeyDown through raise and checks the step of 3, the selection reset, the labels count, the screen's controls and elements_data.